The source list in the capture UI marks each source as active or inactive by asking the engine which sources the preview pipeline is using. Nothing uses that flag any more. The list should just show the sources the user can choose from, with no active-state tracking.

Right now GetAllSources asks the engine for the preview pipeline ID. If that ID is non-empty, it collects that pipeline's active sources and sets IsActive on each SourceDescriptor by matching mType and mDevicePath. This makes extra engine calls on every enumeration for a flag I am dropping. I am deleting IsActive from SourceDescriptor, so the extension method only needs to wrap each entry from SourceSelector.GetAvailableSources in a new SourceDescriptor. I could leave the property and simply stop setting it. That would keep a field that always reads false and could mislead bindings, so I am removing both. I also update the doc comment so it no longer talks about the preview pipeline.

Removing the property means any binding or code that reads IsActive has to go, and I still need to search the project for those. In the source sort comparer, the fallback for equal mType now compares mDeviceName instead of DisplayName, case-insensitively. A test should check that GetAllSources returns one descriptor per available source, in the same order, whether or not a preview pipeline exists.